The main form's code is hard to follow because many names say something different from what the code does. The flag set when the serial port opens reads as a retry flag. The per-channel flags set after a slope is computed read as output states. The fields holding the first calibration point read as a "base" value. The handlers that reset a channel's range to its current value are named as if they copy pairs or load presets. The frame-splitting helper's name describes a frame buffer rather than taking one field. I want names that say what each piece holds and does, with behaviour unchanged.

The form works, but its names mislead anyone maintaining it. When the port opens successfully, `isRetrying` is set to true; it is set to false when opening throws. So it records whether the port is connected, not whether a retry is under way. In each `ComputeSlopeN` handler, the slope is `(end - baseValue) / (readings[n] - baseReading)`, and the intercept is derived from that slope. The handler then sets `outputStates[n] = true`. That flag only means "this channel has been calibrated". `baseReading` and `baseValue` are the raw reading and the typed value captured by `SetStartValueN`, so they are the start point of a two-point calibration.

The `CopyPairN` handlers set `lowerLimits[n]` and `maxValues[n]` both to `averageValues[n]`. That resets a min/max range to the channel's current value. So `lowerLimits` is really the minimum array. `averageValues` probably holds the calibrated reading rather than a mean; I should confirm where it is filled before committing to that name. In the other partial file, the same operation appears under `LoadPresetOne` and `LoadPresetTwo`, and the start-capture and slope handlers there are called `CaptureBaseReading`, `ComputeSlopeFromValue` and similar. That breaks the numbered pattern used everywhere else.

I am choosing a pure rename. I am not folding the thirty or more near-identical handlers into one indexed handler, even though the repetition invites it. A rename keeps every event hookup one-to-one and leaves the arithmetic exactly as it is. That makes review trivial, and any later consolidation will be easier to read once the names are right. The new names are:
- `isConnected`, `isCalibrated`, `minValues` and `calibratedValues` for the fields above.
- `startReading` and `startValue` for the calibration start point.
- `hasNewStatus` for `hasNewValue`.
- `ResetRangeN` for `CopyPairN` and the preset-named handlers.
- `SetStartValueEight`/`Nine` and `ComputeSlopeEight`/`Nine` for the oddly named handlers.
- `TakeField` with an out parameter `field` for `ParseFrameBuffer`, since it returns the remainder after `SplitAtMarker` peels one field off.

In the declarations, `latestValue` becomes `statusMessage` and `lastError` becomes `receiveBuffer`. I still need to check how these two are used so the names match. `receiveBuffer` in particular is my guess from how frame parsing likely appends to it.

What else has to move: the field declarations and the constructor initialisation of the calibrated flags, the partial files holding channels eight through eleven and beyond, and every caller of `ParseFrameBuffer`. Most importantly, the designer code that wires button Click events to `CopyPairOne`, `LoadPresetOne`, `CaptureBaseReading` and the rest still needs a look, because a missed handler name there is a compile error. A mismatch against a stale resource would silently unhook a button. Anything that reads the old names by string, such as reflection or settings, also needs a look.

Edge cases are all about not changing semantics. The division by `readings[n] - startReading` can still be zero if the user captures both points at the same reading. I am not touching that here. The early return when the end text box fails to parse stays in place, and the `isConnected` reset in the catch path must keep its position. A test should pin down three things. First, a two-point calibration on a channel yields the same gain and intercept as before and marks that channel calibrated. Second, the range reset makes min equal max equal the current calibrated value. Third, `TakeField` returns the remainder and yields an empty field and null for null input. Beyond that, a build plus clicking each channel's buttons confirms the wiring survived.